A legend icon that has neither a series nor a trendline assigned throws a null reference when it is drawn. It should draw nothing and leave the icon blank. Legend views can be created and drawn before they are bound to a series.

The icon drawing code chooses the shape from Trendline.LegendIcon when Trendline is set. Otherwise it reads Series.LegendIcon directly. If both are null, that access throws a null reference. The comment says Series is not read in the trendline branch, so only the fallback path has the problem. I want a bare LegendIconView with only IconRect set to draw quietly. The switch that follows already draws nothing for an unlisted value, but I would rather not make one up. Using BriteZoLegendIcon.SeriesType as the fallback seems enough, because SeriesType with no series should produce nothing. I'll confirm that branch really emits no drawing commands when Series is null.

I'll use a null-conditional with a coalesce on the Series side and leave trendline precedence unchanged. I'll also update the comment to say what happens when neither is set. For the test, I'll record into a CGContext and draw a LegendIconView that has no series or trendline, then assert that the command list is empty. That checks both that the draw doesn't throw and that the icon stays blank.